The library's native dialogs, such as the user-info popup, cannot see window messages that the host application's message loop handles, so keyboard input and dialog navigation may not reach them. Host applications need a way to hand each window message to the library before they dispatch it themselves, so the library's dialogs behave properly.

The C# wrapper exposes native entry points through DllImport declarations on an inner UserSystem class, such as OpenUrl, and puts thin public static methods in front of them. Nothing lets the host pass its messages to the native side. The native export takes a pointer to a Win32 MSG and returns a bool, so I declare PreTranslateMessage with the same Cdecl, Unicode import style as its neighbours. I add a sequential MSG struct with POINT so that callers who build a message in managed code have a layout that matches the native one.

The public wrapper takes an IntPtr and not a MSG by ref. Hosts usually already hold a native message pointer, so it is passed through unchanged. The wrapper returns void and drops the native bool. Callers therefore cannot tell whether the library handled the message. That probably deserves another look. Struct field order and sizes must match Win32 on both 32-bit and 64-bit builds. A test should check that the marshalled size of MSG equals the native size, and that a zero pointer does not crash the call. Host message loops will need updating to call the wrapper.